The server is not stable when players join and leave while a game is running. Game-info broadcasts and the player-count check read the shared user list unguarded, so they can fail or see a half-updated list. The web report also never releases its client.

SendGameInfo calls allUsers.ToArray() and NonSpectators filters allUsers, both with no lock. Connection threads add and remove users concurrently, so enumerating the list can throw or give an inconsistent snapshot. Other writers probably already lock allUsers, but that needs a look so every path uses the same monitor. I take the array copy under lock(allUsers) and call SendToAll after releasing it, so a slow socket never holds the user list. I don't wrap the whole send in the lock. NonSpectators becomes a getter that filters and copies inside the lock, which also covers EnoughPlayers.

The web report creates a client and never disposes it. I dispose it after the try/catch, so it is released whether the post succeeds or the catch logs an error. A using block would be the other choice.

Tests should drive joins, leaves and broadcasts concurrently and check that nothing throws.